The speech settings page needs to open from the settings window with the current speech settings filled in, and opening it must not write anything back to the speech engine. While it is open, the Test button should follow network connectivity and switch on or off as the connection comes and goes. The page should stop listening for connectivity changes once it goes away. The analytics components now live under the Jalnetro namespace, and the voice-installer location moves to the app's own path helper. The page must build against both and keep "Get more voices" working.

The page already has a `NLM_NetworkConnectivityChanged` handler that marshals back to the UI thread before touching btnTest. Nothing in the page builds it with its owning `SettingsWindow` or attaches that handler. I am adding a `SpeechPage(SettingsWindow owner)` constructor. It runs `InitializeComponent`, sets `Owner`, then calls `DoI18n` and `LoadSettings`, all with `IsLoading` raised. The controls' change handlers fire while the dropdowns and checkboxes are filled, and the flag is what stops them pushing those initial values back into the engine. Any failure goes to `ErrorHandlerCommon.LogError` rather than escaping.

I subscribe to `App.NLM.NetworkConnectivityChanged` in `Page_Loaded`, not in the constructor, and call `SetTestButtonEnabledState` there so the button is right from the first frame. `Page_Unloaded` unsubscribes. The online voices window does the same in its `Window_Loaded` and `Window_Closing`. If a page keeps its subscription to the app-wide network list manager, that object holds the page alive and calls into it after the page is gone. The constructor hooks `Loaded` in code but not `Unloaded`. I still need to check that `Unloaded` is wired elsewhere, probably in the page's XAML, or the unsubscribe never runs. If the page loads twice, it subscribes twice. That needs a look too.

The other edits are for the build. The GA4 `using` moves from Texthelp to Jalnetro, matching the other files. A `ClsInterface` alias pins that name to Talsatec's. The voice-setup path now comes from `RalveVex.Utility.Paths.TalsatecVoiceSetupExe` in both the licensed-version visibility check and `GetMoreVoices`, so both read the same path. A test should check three things: that no engine setter runs while the page is constructed, that the Test button's enabled state follows a connectivity change, and that no handler is left after unload.